The launcher and its tests should fetch game and launcher patches from the patch hosts over HTTPS instead of plain HTTP. Several failures also go unnoticed today. If the patch server cannot be reached during the automatic update check, the user is never told: the panel shows no update error and no "Patch server error" result. A failed "verify files" run from settings disappears without a trace. A second update check can also start while one is still running. Users need to see these errors, and they need to be logged so that reports can be diagnosed.

The update check is built around a task whose body is an async lambda. It returns a `Task<Task>` that is not unwrapped, so `_updateTask` stands for the outer task. The outer task finishes as soon as the lambda reaches its first await. Any exception thrown after that point stays on the inner task, which nobody observes. The guard `_updateTask?.Status == TaskStatus.Running` is also too narrow, because a pending task is often in another non-final state. I will unwrap the task so `_updateTask` tracks the whole check. I will change the guard to `IsCompleted == false` so any unfinished check is reused.

Inside the check, only the invalid-path case has its own handler. A network failure against a stopped server escapes, so `UpdateCheckResult` and the `UpdateError` message are never set. I will add a general catch after the invalid-path one that mirrors the existing handling around the `GameUpdater` constructor. It sets `UpdateIsAvailable` to false, records `PatcherException` and `LastErrorMessage`, and sends `UpdateError` with the message. That constructor catch currently swallows everything, including `UriPatcher.InstallDirectoryException`, and reports it as a patcher error instead of "Invalid Path". I will filter that exception out with a `when` clause so it reaches the dedicated handler.

The verify subscription calls `Verify(_cancellationToken)` and discards the returned task. That token is reset to default in `UpdateCheck`, so it probably never cancels anything useful. I will give verification a fresh `CancellationTokenSource`. I will also attach an OnlyOnFaulted continuation that hands the exception to `IErrorLogger`. Blocking or awaiting inside a messaging callback would be worse. The items view model's empty catch gets the same logging.

The client and vanilla patch URLs become https, as do the launcher's own patcher URL and the test settings. The test platform then has to serve HTTPS with a certificate the current user trusts, reuse it on later server starts, and remove it at exit. The server-down test should first wait for the automatic check's error, a "Patch server error: " result plus `panel.UpdateError`. It should then confirm that the explicit update actually ran, through `IsUpdating` going true and back, before it checks the same error again.